The data tables and the drawing each decide on their own which objects belong to a stage, and they can drift apart, for example for plane elements whose region is inactive. Both views, and picking on the canvas, should follow one rule so they always agree.

Form_Dati has a private shared Attivo(o, fase). It returns True when fase is below 0. It checks FaseInizio/FaseFine for IConFaseDoppia and IDStage for IConFaseSingola. Its comment only claims to mirror Form_Disegno. Form_Disegno keeps its own copy of that logic, driven by FaseDisegno(). It also has a separate Visibile that treats plane elements as shown while StatoElemento is Attiva or Scavata, and CercaElemento picks through Visibile. That gives two places to keep in step. I will make the Form_Dati function Friend and document it as the single rule, including plane elements while their region is not inactive. Form_Disegno's Attivo then becomes a thin call that passes FaseDisegno(), and Visibile goes away. CercaElemento switches to Attivo.

I keep the shared version with an explicit stage, rather than the instance one, because it does not depend on a canvas. Two things still need a look. First, I must check that Form_Dati.Attivo actually covers plane elements through their region state the way its comment now says. Second, "not inactive" must match "active or excavated" for every StatoRegione value. A test should show that an element in an inactive region is neither drawn nor pickable in that stage, while the whole model (stage below 0) shows it.